This renderer has three problems. The render loop draws every entry in _buffers, including ones that were not used this frame. Textured objects are sampled with the fill lightmap instead of their own texture. The viewport height is taken from the width, so non-square targets come out distorted. Frames should show only the active buffers, with the right textures and the right aspect ratio.

The render loop goes up to _buffers.Count. _index is probably the count of buffers filled this frame, while the list keeps old entries for reuse, so stale geometry gets redrawn. I'll bound the loop by _index instead. This needs a check that _index is reset each frame and never goes above Count. When Texture is non-null, the parameter setup assigns PlatformFacade.FillLightmap to _parameters.Texture. That is a copy of the ShadowMap line, and it should use Texture.RenderTexture. When Texture is null, the parameter keeps whatever it had before, and that should be looked at too.

The CameraViewPort sets ViewPortHeight from driver.Width because the driver interface has no height. I'll add a Height property to the interface and have the OpenGL SetViewPort store it next to Width. Any other driver implementations will also need the new property. Tests should check that a non-square viewport gives a matching projection, that textured draws bind the object's own texture, and that only the first _index buffers are rendered.